When an FS prefill that really calls FS refuses, for example the exam lookup for a student FS has no exam registrations for, the viewer fails instead of showing the prefill's message on the page. This happens under Mono. The trigger's awaits resume on pool threads that have no HttpContext. The viewer's property layer reads the session there, for instance to decide whether a validation error's field is visible. The refusal message should appear on the page like any other validation error, both when a prefill initializes and when an integration triggers on render.

Both places that run a prefill's trigger today do it the same way: the prefill initialization path and the render-integration path each cast `Trigger(context)` to a Task and block on it with `GetAwaiter().GetResult()`. The request thread waits. Whatever follows each await in the trigger, such as the FS web call completing, resumes wherever the default scheduler puts it. That is a pool thread. Under Mono, HttpContext.Current lives in the thread's call context. A flowed ExecutionContext replaces that call context in the continuation, so the continuation sees no HttpContext. When the prefill then records a refusal, the viewer's property layer reads the session, for example for a validation error's field visibility, and it fails.

I can't simply switch the continuations back onto the request thread, because that thread is blocked in GetResult and that would deadlock. Instead I install a small SynchronizationContext for the duration of the trigger call. It captures the request's HttpContext, and its Post queues the callback with `UnsafeQueueUserWorkItem`. Inside, it sets HttpContext.Current, re-installs itself so later awaits in the chain come back through it, and clears both afterwards. I also suppress ExecutionContext flow, both around the initial `trigger()` call and around each callback. Otherwise the flowed context would wipe the HttpContext I just set. The previous SynchronizationContext is restored and the flow undone in a finally. I await the task only after that, so the request thread ends up in its usual state. One helper, `RunTrigger`, replaces both call sites.

Some edge cases matter. A trigger that completes synchronously never posts, and that still works. A trigger that uses `ConfigureAwait(false)` bypasses the context and keeps the old behaviour, so that is probably worth checking in the FS plug-in. Exceptions still surface through GetResult, as before. The HttpContext gets used from a pool thread while the request thread blocks. That is acceptable only because the two never run at once.

The test should hit a real FS call. The student-number lookup refuses before any network call, so I'll switch the test to the exam lookup, `FsMeldtTilEksamenPrefill`, backed by a local HttpListener on a free port. The test customer's `fs.baseUri` points at that port. The listener answers with an empty doSelectResponse, and the test asserts that the configured "not registered" message appears on the page after clicking next.